The customer-receipt screen test types the fixed code "000001-01" and expects it to resolve to the customer it has just created. A typed short code is searched across every shop, and the last match is taken. Once other shops' customers exist in the test database, the code can resolve to the wrong customer and the test fails. The test should pass whatever other data the database holds.

Right now the test creates a shop and a customer with NewCustomer. It then assumes that customer's number is 1 and types "000001-01" into the masked box inside uiCtrlCustomerCode. The comment I'm adding notes that the lookup runs across all shops and takes the last match. Any other shop holding a customer numbered 1 can therefore win the lookup, so the assertion against objCustomer.MemberID can fail outside an empty database. I'll leave the lookup behaviour itself alone and make the test independent of it. Forcing a fresh database or deleting other rows would be heavier and would hide the cross-shop case.

Through P6Data.Scalar I set the new customer's member_no to MAX(member_no) + 1 over tblMemberInfo and read the value back in the same batch. That number can't collide with any existing row. The typed text becomes that number formatted to six digits plus "-01", which matches the mask. If member_no ever goes beyond six digits, ToString("000000") gives more characters than the mask holds, so this probably needs a look. The test still pins down that the ID resolves to our customer and that txtReceivable shows "1000".